The block-building helpers on the transformation block base class are named in lowerCamelCase (`addInputProtected`, `addOutput`). That breaks the project's C# method naming. New blocks are being written against these helpers, so the names should read PascalCase everywhere the regex block and its siblings call them.

The regex block's constructor registers its one input with `addInputProtected()`. It then calls `addOutput` once for each named capture group, starting at index 1 of `captureNames`. When the pattern fails to parse, it stores `ex.Message` in `error` and adds a single placeholder output named `RegexErrorOutputName + regexOrdinal`. The logic is fine; only the method names are inconsistent with C# conventions. The base class is getting PascalCase `AddInputProtected` and `AddOutput`, and new blocks such as `WordSmithBlock` and the reworked `CleanBlock` constructors are written against those names. So every caller has to follow, or the build breaks.

I'm renaming the call sites rather than keeping lowercase wrappers in the base class. Keeping both spellings would leave two ways to do the same thing. Behaviour must stay exactly the same: input registration happens before the `try`, the capture loop still skips group 0, and the error placeholder is still named with the ordinal. Other subclasses probably call these helpers too and still need a look. Existing tests of regex output names and the error output should pass unchanged. A successful build is the main check.